Code in this namespace (the trigger's Source property and the typed SDO object constructors) takes or returns the concrete Module class. Implementations that only provide the module abstraction from the shared base library, such as an OPC UA-backed module, cannot be used there. These members should accept any module implementation.

Today the trigger class exposes Source typed as the concrete Module. The SDO object classes (ByteSdoObject, UInt16SdoObject, StringSdoObject and the rest) also take a Module in their constructors. That ties these classes to one implementation, even though the only things they need are the module's identity and its SDO read and write commands. The module interface in RennoLix.KINGSTAR.Base.Class already describes those. So I retype Source as IModule and add that using. I am not adding a wrapper or an adapter, because the interface already exists and is what other layers expect.

The getter body of Source stays as it is. Whatever it builds or looks up still has to satisfy IModule, and I need to check that it compiles. Any setter that assigns into _trigger may need a cast or a matching change in the underlying API type, so that still needs a look. Callers that read Source and use Module-only members will break and need to be updated. A test should set and read Source with a non-Module IModule and check that the property-changed notification still fires.